When a driver types a material number that is longer than the allowed product code size, or that is empty or contains characters other than letters and digits, the error is returned with no owner. It therefore does not appear beside the material number field. These errors should be shown against that field so the driver can see which input to fix.

Right now both material-number checks call GetControllerResult with ShowError, a null owner and a dictionary that holds the text under "ErrorMsg". The first check fires when the number's length is greater than prodCodeSize, so a size of "4" rejects "12345". The second fires when the number is empty or fails IsLetterOrDigit. With a null owner, the view cannot link the message to the material field. In the trip delivery view, for example, any unmatched or null owner falls through to the batch error display.

I want to name the field as the owner, using DeliveryUIVIewHolder.MaterialNumber.ToString(). I also want to pass the message itself as a plain string instead of wrapping it in a dictionary. I still need to check that the view's handler for this owner reads the data as a string and not through responseData["ErrorMsg"]. The other controller keeps the dictionary and uses the owner "MaterialNumber", which its view matches. A test should enter a number that is too long and one with invalid characters, and then assert that each error text appears at the material number field and not as a general error.